The hue-to-colour conversion in the colour picker, FromHsv, is hard to read. Its locals are called num, num1 and num2, which say nothing about what they hold. It also mixes the literal 0xff with the MaxColorPart and MinColorPart constants for the same channel bounds. Anyone reviewing or fixing the sector logic has to work out the meaning by hand. I want the method to read clearly and use its named bounds consistently, without any change to the colours it returns. This is part of a wider clean-up of magic numbers across the project.

FromHsv multiplies the incoming value by 6. It takes the remainder modulo MaxColorPart as the rising channel and MaxColorPart minus that remainder as the falling channel. It then divides by MaxColorPart to pick a sector from 0 to 6. Each case builds a fully opaque colour with one channel at the maximum, one at MinColorPart and one rising or falling. Anything outside those sectors falls through to Colors.Black. The logic is fine to follow once decoded, but the names hide it. num is really the scaled value, num1 is the falling component and num2 is the sector index. Alpha and the saturated channel are written as 0xff, while the zero channel already goes through MinColorPart.

I'll rename the locals to scaledValue, fallingPart and sector, and replace every 0xff with MaxColorPart. This is a pure rename and literal swap. I won't touch the arithmetic, the case order or the Black fallback, because the goal is readability with identical output. The one assumption is that MaxColorPart is a byte-compatible constant equal to 0xff. The existing code already casts against it and uses it in the modulo, but I still need to check its declaration. If it held any other value, the alpha and saturated channels would shift.

The other edits in this pass do the same thing elsewhere. They replace numeric drag-direction bits, restore-type codes and the control-point size with named values, so nothing here depends on them. A test should check that representative inputs in each sector still give the same ARGB values, including a value landing in sector 6. It should also check that an out-of-range input still returns Colors.Black.